An RoLabel with the RoundedCorners style and a CornerRadius of zero or less should paint as a plain square box. Today it reuses whatever paths were kept from the previous paint, or has none on the first paint. A label with HintText but no HintFont should also draw its hint in the label's Font. Both are ordinary settings and should just work.

In the RoundedCorners branch of the paint code, GraphPath and BorderPath are only rebuilt when CornerRadius > 0. Otherwise the old paths are reused, so the shape reflects an earlier size or radius. On a first paint there is probably no path at all, and building the Region from it fails. The fix I want is an else branch that builds plain rectangle paths from controlRectangle and borderRectangle, so a non-positive radius means square corners. Clamping the radius to some minimum would not give a true square. While I am in these branches, I will route every style's Region assignment through one helper instead of repeating new Region(...) in each case. The HintFont doc currently says it is handed straight to DrawString. I will make the hint fall back to Font when HintFont is unset and update the doc to match.

The test should set CornerRadius = 0 on a fresh label with a blue BackColor and check that pixel (0,0) is blue, which proves the corner is filled square. It should leave HintFont unset with a red HintColor and assert that some pixel along row 15 is clearly red. That shows the hint actually draws.